The UX test suite covers the Cost of Training page and the Courses page only as far as their main forms go. Two grid flows have no coverage. On Cost of Training, a user picks an enrollment, opens its Add cost, chooses a cost head in the footer row, enters an amount and saves. On Courses, a saved course gets a competency added through the add row of its competency grid. A regression in either would pass unnoticed. Tests are wanted that drive both flows through the pages and check that the right rows end up in the database.

The existing Cost of Training test makes its data inline. It inserts a course, an institute, a department, a course calendar entry with a random seq, and an enrollment of the test user UXT1 under one random id. A finally block deletes those rows in reverse order. A second Cost of Training test needs exactly that same enrolled setup. Copying ten Exec lines again would let the two copies drift apart. So I'll move the inserts into one static helper, Enrolled(id, seq), and the cleanup into another, Unenrolled(id). The first test then calls them unchanged. Nothing in the class points to a fixture or shared context, and each test owns its own random id, so plain static helpers fit the existing style better than an xUnit fixture would.

The new cost test builds on that setup and adds a SETUP_TRAININGCOSTHEAD row titled "Travel " + id. That way the option can be found by text in the footer dropdown. The page flow goes like this. Post back ddlCourses with the course id, then ddlInstitute with the course still set and the seq as value. Next, trigger the enrollment row's lnkAddCost. I don't know the row's generated control name up front, so I'll read it from the HTML with a regex matching a name ending in $lnkAddCost. With only this one enrollment for the course and seq, the first match should be the right one. After that, the existing Footer helper finds the footer control names in gvCostDetail: ddlCostHeadAdd, txtCostAdd and lnkAdd. Option resolves the value of the Travel entry. Posting lnkAdd with the head and "150" should show "Record Saved Successfully".

The check has to tie the stored row to the right enrollment and carry the amount. A single CONCAT_WS of TCH_COST and EMP_ID filtered by EENR_ID and TCH_ID pins both in one scalar. I expect "150.00 UXT1", assuming the cost column keeps two decimals. If its scale differs, the expected text needs adjusting. Cleanup must delete the TND_COSTOFTRAINING rows first, then the cost head, then call Unenrolled, so no foreign-key style dependency is left behind.

For Courses, the existing save test already shows the setup. It makes a course type, level and category, then saves with the RDC_ pickers set to the id. The new test also inserts a SETUP_COMPETENCY "Skill " + id. After the first save reports success in lblMessage, gvCourseDetail's footer ddlCDFDesAdd and lnkAdd should be present. Posting lnkAdd with the Skill option adds the competency. The course's id is generated by the page, not by the test. So the assertion joins SETUP_COURSE_DETAIL to SETUP_COURSE on CRS_ID, filters on the title "Course " + id and counts rows with CPT_ID = id, expecting exactly 1. Exactly 1 also catches a double insert.

Cleanup for that test deletes the detail rows by CPT_ID before deleting the course by title, then removes the type, level, category and competency. Deleting the course by title is acceptable because the title carries the random id.

What these tests pin down is the save behaviour of the grid footers, not only that the pages render. The cost must land against the selected enrollment with its amount and employee. The competency must attach to the newly saved course. Both tests depend on the Footer and Option helpers and on Scalar, which the class probably already provides, given the existing tests use P and Open the same way. I still need to confirm their signatures before relying on them.